The date property's drop-down picker in the property grid does not work. The row's text does not show the stored date, because the converter only formats plain DateTime values and not the DateTimeEdit the property holds. The picker opens on today's date instead of the property's date. Picking a date gives back a placeholder instead of the chosen date. The row should show the date in yyyy/MM/dd form, the picker should open on that date, and the picked date should come back to the property.

The generic drop-down editor in ns_Property treats the value as a string. It passes `value as string` to Property_Load and returns whatever string Property_Update produces. For a DateTimeEdit, that cast yields null, so the picker never learns the current date. Property_Update then writes "x". The date converter is also wrong in its own way. ConvertTo only formats when the value is a DateTime, so a DateTimeEdit falls through to the base converter. ConvertFrom returns an empty DateTime no matter what string it gets.

I'll route the conversion through the property's own converter in the editor. It will call ConvertToString(context, value) before loading the control and ConvertFromString(context, strValue) on the way back. A string property whose converter is a string converter behaves as it does now. When there is no context, I fall back to a StringConverter. The date converter then becomes symmetric. ConvertTo formats DateTimeEdit.m_DateTime with strFormatDateTime, and ConvertFrom parses with ParseExact, mapping "" to null. Property_Load sets the picker's value when the text is non-empty. Property_Update emits "" when the checkbox is unchecked, or the formatted date otherwise.

Because the editor now reads context.PropertyDescriptor, the test service must also be an ITypeDescriptorContext that carries the descriptor and instance. The test should get the converter and editor through the "data" property on a Setari object. It should check the row text "2024/03/15" and that the picker opens on 2024-03-15. It should then set 2024-04-02 and assert the returned DateTimeEdit holds that date, and that the drop-down closed once.